When a branch has no POS print setting yet, opening the POS print settings page and pressing Save without touching anything should store the printer the page shows on opening. It should not store nothing or some other value. The saved setting should match what the user saw.

For a branch with no row in t_sys_posprint_info, the POS print setting page shows a printer on load. Saving right away probably does not write that same value as print_type. The likely cause is that the page's default selection for a new branch is never bound to the saved record, or the save path reads a field that is only filled once the user changes it. I still need to look at the page's load and btnSave handling to find which one it is. I want the fix in the page flow, not only in the domain save. Only the page knows which printer it displayed, so a test that calls the save method directly would miss the bug.

The test drives the real page through PageClient as user 1001 under function 6105. It uses a fresh branch code built from "P" plus Db.Unique(5), so no row exists beforehand. It clicks btnSave without setting any field. It then asserts the "保存成功！" alert and that print_type is "1", which I take to be the printer the page opens with. The row is deleted in a finally block so reruns start clean.